In the interactive console, "gui" can only press an OnGUI button by its text. There is no way to see what the developer tools' OnGUI windows are drawing, so a user cannot find a button's text or read a viewer's fields. Typing "gui" alone should print what the windows draw.

Right now the "gui" case always passes the rest of the line to PlayerLoop.PressGuiButton and then runs the loop with AfterTouch. A bare "gui" therefore tries to press a button with empty text. Nothing in the console reports what the OnGUI windows drew. That matters more now that the object viewer's field buttons, like "[PlayerInfo]", open further viewers. The tests already read PlayerLoop.GuiDrawn, which holds the drawn text, so I'll reuse it. When parts.Length is 1, I print each drawn entry on its own line and break, without pressing or stepping anything. A separate command name would also work, but the same word with an optional argument is easier to remember.

The help text has to change from "gui <button text>" to "gui [button text]". The usage line is a single string, so the rest of it stays as it is. GuiDrawn probably reflects only the latest frame, so the listing shows whatever was drawn on the last step. A test should check that bare "gui" prints the drawn entries and presses nothing, and that "gui Rain" still toggles.